The dashboard menu lookup keeps its result list on the object instead of per call, so when the same instance serves overlapping or repeated requests, one call's rows can be reset or mixed into another's response. Each call should build and return only its own menu list.

Right now the method runs the [dbo].[DashboardMenu] procedure, reads @Rcode and @Rmessage, then assigns a fresh list to objDashBoardMenuBOList and fills it from the result tables. Because that name refers to shared state outside the method, probably a field, two requests hitting the same instance can interleave. One call resets the list while another is still adding rows, and the response can end up with the wrong contents. The list has no purpose beyond this one call, so I am declaring it as a local at the point where it is created. A lock or a per-request instance would also work, but both leave state around that nothing needs. The same pattern exists in many sibling business classes, and they get the same treatment.

Once the local exists, it shadows any field of the same name. C# compiles that without complaint, so anything else that reads the field afterwards would quietly see a stale or empty list. I still need to look for other readers of the field, and remove the declaration if none remain. A test should run two overlapping calls and check that each returns exactly its own procedure rows. It should also check that a call returning no rows does not carry anything over from an earlier call.